When a printed sheet has hidden columns, empty columns pick up the wrong border template, because the border editor is looked up by sheet column rather than by visible position. Empty visible columns should use the template for their own visible position, so printed output matches what the user sees.

In SheetPrintBuilder, while filling a row, each column that has a cell goes through CreateCell(cell, totalColumns - position, remainingRows). A column without a cell gets grid.GetBorderEditor()[column].DataSource, or grid.ActiveCell when the index is at or past the editor's Count. The `column` counter is the sheet column and is incremented on every pass, while `position` tracks visible slots. The editor's entries are probably laid out per visible column. Once a hidden column comes before an empty one, `column` runs ahead of the visible slot, so the wrong template is taken or the lookup falls back to ActiveCell too early.

I index by position - 1, which suggests `position` is one-based at this point. I keep the same Count bounds check, now applied to position - 1, and I keep the ActiveCell fallback. The comment's claim about indexing needs to flip too. A test should hide a column that sits before an empty visible column and check that the empty column gets the template at its visible index. It should also cover the ActiveCell fallback when position - 1 reaches Count.